When a player's tournament boss-battle count goes past the last quest step, the quest cell falls back to the first step's reward rather than the final one. The last-round reward for the lowest-ranked user also picks the first bracket. Counts and ranks beyond the last step should map to the last step.

In TournamentQuestControl, getQData scans the steps for the first one where currentVal <= step and starts idx at 0. If nothing matches, for example 101 battles when the last step is 100, idx stays 0 and the first step's reward shows up. The old doc comment says callers only pass counts that match, but TodayPlayCount can clearly go past the top. lastBattleReward has the same shape. It turns rank/total into a percent and picks the first step with percent < step. The bottom rank gives 100, which likely fails every check, so it also falls back to index 0.

The smallest fix is to start idx at the last index in both scans, so "no match" means "past the end". I'll also update the comment. Clamping the input would need the step arrays at every call site. The test should set TodayPlayCount to 101 and check that the cell reads "Boss battles 101/100" with reward "500". It should also check that lastBattleReward(11, 11) returns 10.